When the host enters a map (for example via Explore), the map can load before the host's own player object exists, since that player arrives a couple of frames after the lobby. The map should wait for the host's player, which should then stand on the first spawn point.

Today entering a map probably goes ahead as soon as the lobby is up. The host's networked player only spawns a frame or two later, so whatever places the local player on a spawn point runs against a missing player. The player then ends up somewhere other than the spawn point, or is never positioned at all. The fix belongs in the map-entry path: hold off loading or placing until Game.LocalPlayer is set. When it had to wait, it should write "Waited for your player before loading" to the console, so the wait can be seen. Waiting is better than placing the player whenever it turns up later, because it keeps one clear order: player first, then the map and placement.

The test starts from TestHost.Home and calls Game.EnterExplore, which must return true. It steps EngineLoop.Frame up to 600 times while Game.LocalPlayer is null, capturing Console.Out and restoring it in a finally block. It then asserts that the wait message was printed and that the player's position equals the first child of the "Spawnpoints"-tagged object. It finishes by returning Home so later tests start clean.